Exporting a conversation to PDF is broken in two ways. The export code calls the iTextSharp library in forms that the library version this project builds against probably does not accept: the font family enum and colour constant, adding a plain string to a paragraph, and creating a PDF image straight from a bitmap. Separately, exporting messages from a backup fails, because attachments are fetched through the live message view model, which is null in that case. The service header and date headings should appear bold and centred, and attachment images should appear, for both live and backup messages.

The export routine builds one bold 12-point Helvetica font, serviceFont, and reuses it for the service-name header and the date group headings. Today it builds that font from Font.FontFamily.HELVETICA and BaseColor.BLACK. It sets the paragraph's Font property and then adds the raw string. I should check these members against the iTextSharp assembly we reference. If they are missing, I use the integer Font.HELVETICA constant and build black explicitly as new BaseColor(0, 0, 0). Wrapping each text in a Chunk that carries serviceFont also makes the bold styling certain. It no longer depends on whether the paragraph's Font setter applies to text added later.

The attachment branch is a plain bug. When _msgVM is null and _msgBackupVM is set, the else-if still calls _msgVM.GetMessageAttachment. That dereferences null, so backup exports fail before any attachment is drawn. The fix is to call the method on _msgBackupVM. Its arguments stay the same, pItem.AttachmentList and pItem.IsRead. I still need to confirm that the backup view model has a method of that name with that signature.

For images, Image.GetInstance(image, ImageFormat.Png) relies on an overload that takes a System.Drawing image, and it is probably not there. I could look for a different overload, but encoding to PNG myself is version-independent. I save the bitmap into a MemoryStream as PNG and pass ToArray() to Image.GetInstance. That keeps the PNG encoding and the pixel dimensions, so the one-pixel-per-point scaling after it behaves as before. The stream sits in a using block. The source bitmap's lifetime stays with the caller, and the existing try around this code still catches encoding failures. The file needs System.IO in scope, so I should check its usings.

Other files are changing with this one, with the pod library namespace renamed and some using aliases added, so the whole solution has to build together. A test should export a conversation from the live view model and from a backup. It should confirm that attachment images appear in the backup case and that the header and date lines use the bold font.